The queued forced deletion of an emptied conference call checks the call's state and then deletes it without holding the CTI lock. Another thread can add a child, connect the call, or delete it in between. The check and the delete need to happen as one step, so only a still-eligible conference call is removed.

In QueuedDeleteCall, a deferred pass decides whether to force-delete a conference call. It does so when ChildCallCount is 0, State is not Connected, IsConferenceCall is true and m_calls still contains the call. Right now those reads and the DeleteCall that follows run outside CtiLock. Event handlers that attach children, change state or delete calls probably run under CtiLock on other threads, so one of them can slip in between the check and the delete. The call could be deleted after it regained a child, or deleted twice, which goes against the comment's stated intent. Putting both the condition and the DeleteCall, with its log line, inside lock (CtiLock) makes the decision atomic with respect to the other paths.

I need to confirm that CtiLock is re-entrant (a Monitor-based lock is) in case DeleteCall takes it again, and that nothing under it waits on this queue thread. A test should hold CtiLock while adding a child to an emptied conference call, then run the queued delete and check that the call survives. A second check should confirm that a call already removed from m_calls is not deleted again.